Log files always go to the LogFile folder next to the program, even when a TTE log path has been chosen on the CUSTOMER page and saved in Software.ini. Logs should be written to that chosen folder when one is set. Otherwise they should fall back to the program folder.

Today LOG_DIR is a plain static string. It is built once at startup as APP_DIR plus FILE_STRING.LOG_DIR plus a separator. TTE_LOG_PATH is the folder the user picks on the CUSTOMER page (tb_TTELog_Path in Software.ini). It probably gets filled in later, when the configuration loads, so a value computed at startup never sees it. I could recompute LOG_DIR wherever TTE_LOG_PATH is assigned, but that means hunting down every place that sets it, and the value would drift again if any place is missed. A computed property avoids this: it returns TTE_LOG_PATH when that is non-empty, otherwise the old default. It keeps a setter that writes the fallback, so existing assignments to LOG_DIR still compile.

For edge cases, I trim trailing slashes or backslashes and then append one separator, so a path entered with or without a trailing slash gives the same result. This check assumes TTE_LOG_PATH is never null. Its initialiser still needs a look. Callers that read LOG_DIR as a field should work unchanged, though anything passing it by ref would break and needs checking. A test should set TTE_LOG_PATH and assert that LOG_DIR ends in exactly one separator, then clear it and assert the default.